The test for the user name, password and confirmation page fills each box directly, so it never checks where the cursor starts or where Tab goes next. A wrong starting focus or tab order would still pass. The test should type the way a real user does, so that these mistakes fail it.

Today the test uses the Type helper to put "bob" into textBox_User and "a" into textBox_Password. The confirmation box is left empty, so Next shows the message box and the page stays visible. The test then types "a" into textBox_Confirm and clicks Next again. Because each box is set by name, the starting focus and the tab order are never tested. Also, the password and the confirmation end up with the same value, so swapping those two boxes would go unnoticed.

I want a DialogDriver helper that types into whichever control has focus and presses Tab between values. It may need to be added to DialogDriver; I still need to look. I'll type "alice", "pw3" and "pw4", all different, so any mix-up in the order shows. The test keeps checking that the mismatch raises the message box and keeps the page open. After that I fix textBox_Confirm to "pw3". The final asserts, user "alice" and password "pw3", then prove that the first Tab went to the password box, not the confirmation.

Since DlgUserPasswordCheckbox now derives from DlgUserPassword, I should also check that page's tab order later.